The tree-building and tree-walking methods in this view model (RecursiveCreateTree, GetCheckedNodes and UncheckAllCmd) take their nodes as a plain List<TreeItemVM>. The tree nodes' child collections no longer fit that parameter type. These methods should accept the collection type that the tree actually uses, so that building the tree, collecting checked nodes and unchecking everything keep compiling and working as before.

RecursiveCreateTree fills a collection of TreeItemVM at each level, working from the earlier option values. GetCheckedNodes records only checked leaves, each with its own copy of the path, and does not visit the children of unchecked nodes. UncheckAllCmd clears every node, children before their parent. All three declare their collection parameter as List<TreeItemVM>. They recurse into child collections and are probably fed from the TreeVM's root collection. Those collections are now a TreeItemCollection, so handing them to a List parameter no longer type-checks. I could convert with ToList() at each call site, but then RecursiveCreateTree would add children to a throwaway copy, and the tree would never receive them. Taking TreeItemCollection directly keeps the writes going to the real tree.

The bodies only enumerate with foreach and presumably call Add, so the parameter type should be the only thing that changes, provided TreeItemCollection exposes the same members. I still need to check that, and to check any other caller outside this file. A test should build a small tree and confirm that children land in the real node collections. It should also confirm that GetCheckedNodes returns only the checked leaves with correct paths, and that UncheckAllCmd clears nodes at every depth.